The J29 test for temporary perks in a flashback does not start from how a player actually reaches a flashback. It boots with the Seer and loads the Meta Unlocks level straight away. A real player plays the campaign, buys Heavy Hands at the Perks stage, and then replays a level from the hub's chapter select.

The test should follow that path instead. In the flashback it should take a perk the player does not already own. It should then check that the perk stacks on the player's own perks for that level only, and that the player's perks and points stay untouched.

Today TemporaryPerksApplyInTheFlashbackLevelOnly calls BootWithSeer, adds one perk point, and hands the first official "Meta Unlocks" level file to Managers.Stage.LoadFlashbackLevel. It then clicks the squad select's StartButton. This skips the hub, the chapter select and the campaign state a real flashback sits on top of. The test then expects a base punch of 2. It takes HeavyHands temporarily by click, takes it off and takes it again, confirms, and waits for a punch of 3. Finally it checks that HeavyHands is not acquired and that the one point is still there.

I want the test to start from Game.PlayTo("SdMsn_3ProvingGroundsUnlock"). According to the updated J29 comment, that playthrough's Perks stage buys the Seer's Heavy Hands. The point is still added on top. From there the test goes through the real entry path: click Managers.MetaMenu.chapterButton, wait for chapterSelectPanel.IsActive, pick the polaroid on the first chapter line whose stage ID is "Game_MetaUnlocks", and click the single ChapterSelectLevelLine's playLevelButton. It then waits for MenuMode.missionCharacterSelect before pressing StartButton. Waiting on the menu mode is better than clicking StartButton right away, because the squad select probably only appears after the level load settles. Assert.Single on the level lines also pins down that Meta Unlocks offers exactly one replayable level, and Single on the polaroids that exactly one polaroid on the first line is Meta Unlocks.

Because Heavy Hands is now owned, the starting punch in the flashback is 3, not 2. Taking Heavy Hands again temporarily makes no sense, so the temporary perk becomes IronFists. The click, unclick and reclick sequence stays the same, along with the frame waits before each PointAndClick and the temp point going 1 to 0 to 1. After confirming, the test waits for a punch of 4. That checks that the temporary perk stacks on the owned one rather than replacing it. The IsAcquired check moves to IronFists, since Heavy Hands is legitimately acquired now and asserting it false would fail. GetPerkPoints(Seer) staying 1 still shows the confirm spent only the temporary point.

I am inferring that IronFists adds 1 to the punch like Heavy Hands does, and that it is available at this point in the tree. I need to check that in ExampleMetaJobs before relying on the 3 and 4 numbers. I should also confirm that the chapter select's first line holds the Meta Unlocks polaroid at this save point, and that `myStage` may be null on some polaroids; the null-conditional handles that. I also need to confirm that InGameMenu.MenuMode and the chapter panel members exist as named. No other file changes. Seers, PunchDamage, InFlashbackTurn and Click stay as they are.

The test should pin down several things. The hub route reaches a flashback turn within the existing 1500 limit. The player's owned perk shows in the flashback. A temporary perk adds on top of it for that level. Afterward the player's own perks are unchanged, the points are unchanged, and Game.Errors is empty.